The shared job test host cannot exercise the tool-report feature. Agents need to file reports about tools that misbehave, and admins and the assistant need to list, read, triage and delete those reports. There is no end-to-end test of that flow because the host does not register the pieces the handlers depend on. The host should be able to run the whole report lifecycle, including the assistant's project-scoped access. It should also let a test set the agent's execution context from outside. Without this, regressions in duplicate detection, amendments, access gating and triage go unnoticed.

JobHost builds a ServiceCollection and registers a set of singletons: the notification composer, run credentials, the repository read service and cache, the instance settings catalog and accessor, and the storage reclaim gate. It uses `Add<T>` to register itself, in-memory `Repo<T>` instances or nulls for each abstraction. It then builds the provider inline and passes it straight to `new Dispatcher(...)`, so nothing outside the constructor can reach the container. The host implements the current-user and access interfaces itself: `CanAccessAsync` and `ProjectExistsAsync` both return its `Allowed`/`Exists` flags.

The new tool-report handlers need several things the host does not provide. They need a repository for `ToolReport`, the `TriageToolReportService`, and the `AssistantToolReportAccessGuard`. They need an `IAgentExecutionContext` that knows which user and project the assistant is acting for, and an `IProjectAccessChecker` that answers whether a given user can access a project. The report feature is probably gated by `ReportToolOptions`, so it has to be switched on in the host with `Configure<ReportToolOptions>(o => o.Enabled = true)`. Otherwise submissions would be refused before any logic runs.

For the repository I'll follow the existing pattern: `new Repo<ToolReport>(r => r.Id)`, like the other in-memory stores. For the access checker I'll have JobHost implement `CanUserAccessAsync(userExternalId, projectId, ct)` and return `Allowed`, consistent with `CanAccessAsync`. A test can then flip one flag to deny both. The execution context is the awkward part. It is set by whatever starts an agent run, and the test has to call `Assign("alice", P)` itself. I could add a dedicated setter on the host. Exposing the built provider as a public `Services` field is more general: I build it once, store it, and hand the same instance to the `Dispatcher`. That keeps the test resolving the exact singleton the handlers will see, which matters because `AgentExecutionContext` holds mutable state. Building a second provider would give a different instance and the assignment would silently not apply.

Edge cases the test should cover:
- Duplicate matching should ignore case and trailing punctuation in agent and title ("coder"/"Coder", "Push fails"/"push FAILS!").
- Amending a report by id must work.
- A withdrawal from a different agent should be rejected.
- Deleting a report that something else points to as its duplicate target must fail.
- The assistant queries must throw `AccessDeniedException` until the project settings enable assistant tool-report access. That relies on `host.Settings` rows being what the guard reads.
- Bulk triage should return per-item outcomes, so an unknown id yields a failure without aborting the batch.

The test should pin the final state after resolving and deleting the push report. Only "Clone fails" should remain, and the status counts should read one, zero, zero. The exact counts also depend on the query's status ordering, which the test relies on as it stands.